The match-3 engine has fallen out of step with the shared enum definitions the rest of the game now uses. Swapping two bombs still asks for a BombBomb result rather than the Star effect that this pairing should now produce. The combo pass also checks cells against CellType.None where the plain cell type is now called Normal. The engine should build again against the updated models, two bombs should resolve to a Star, and only non-plain cells should be chased for follow-up destruction.

The combo lookup checks whether both swapped values are Bomb and returns SlotValueType.BombBomb. The two-bomb pairing should now give SlotValueType.Star, so I am changing that return value. I am leaving the neighbouring branches alone, including the Fireworks pair, the "4th of July" case. I still need to check whatever consumes the merged value. Any switch or lookup that expects BombBomb for the double-bomb case has to handle Star instead, and I should confirm that a second path for two bombs does not stay behind.

The cell chain reaction builds nextSymbolsToDestroyCells from positionsToDestroy. It builds it once before the while loop and again at the end of each pass, that time also excluding anything already in specialCellsTested. Both places filter on board.GetCell(position).cellType != CellType.None. The ordinary cell type is now Normal, and the intent is "every cell that is not plain". So both filters should compare against CellType.Normal. They have to change together. If only one changes, the first pass and later passes would pick different sets of cells, which is awkward to spot. The specialCellsTested bookkeeping and the loop's exit condition stay as they are. I should also check any other CellType comparisons in the engine for the same stale value.

This goes along with a wider rename elsewhere, such as SpecialAbilityType.NONE becoming None and the tournament and rarity enums. The board-special effect method is also renamed to GetAreaOfBoardSpecialEffect and now takes a GameLogic, so any remaining callers of the old signature need a look. A test should swap two Bombs and assert the combo type is Star. Another should set up a board mixing Normal cells and special cells and check that only the special ones go through the cell chain. Each special cell should be processed only once across iterations.